The "akce_rozvazani" (binding) command misbehaves when it is switched on. A click while it is off should leave the on/off state to the stored-binding check alone, without a second flip. A click while it is on should switch it off, update the toolbar button and clear the chosen binding.

Right now the handler first guards the off state: if c1CmdMenu is unchecked and ExistujeRozvazani() finds no matching binding, it returns. Otherwise it falls through in both states. It flips c1CmdMenu.Checked, mirrors the result on the toolbar with AppToolBar.CheckedToolBarButton, and, when the result is unchecked, resets uzel_rozvazani to a UzelRozvazani(-1) marker. So when the item is off and a binding exists, the same code that handles switching off also runs. I still need to check ExistujeRozvazani, but it probably handles switching the binding on itself. If so, the flip afterwards lands the item in the wrong state or repeats the work.

I will make the two states exclusive. The off branch only calls ExistujeRozvazani. The flip, the toolbar update and the reset to -1 run only in the else branch, when the item is checked. Since the else branch always starts from checked, the inner `!Checked` test is always true there. I will keep it anyway to limit churn. A test should check two things. Clicking while off with a matching binding does not flip the state a second time. Clicking while on leaves the item and the toolbar button unchecked, with code -1.